The keyboard types the waste dialog uses now come from the shared Raltavan.UI.Login.Keyboard library, not the workstation's own keyboard code. The waste view model should use that library, build without name clashes, and still receive waste-reason selections so wasting a dispensed usage keeps working.

WasteViewModel imports NursingWorkStation.Keyboard to get IKeyboard. It also implements IHandle<WasteReasonSelectedEvent> by its short name, which resolves through the Caliburn.Micro import. The keyboard types now live in Raltavan.UI.Login.Keyboard, so I point the using directive there. That namespace probably also declares an IHandle. With both imports, the bare IHandle becomes ambiguous. I qualify it as Caliburn.Micro.IHandle so the event-aggregator subscription stays bound to Caliburn's interface. I prefer that to a using alias because it names the contract at the one place it matters.

The same switch has to happen in the user, temp-user and patient list view models and in the keyboard views. Several of those keep NursingWorkStation.Keyboard next to the new import, so I need to check for further ambiguities. A test should confirm two things: the view model still handles WasteReasonSelectedEvent when it is published, and it still works as an IKeyboard from the shared library.